In the software configuration form, two methods use a local variable named only `text`. One holds the trimmed data-file directory path being validated, and the other holds the Temp folder path whose files the clear-buffer button deletes. The generic name hides what each value is, which makes both methods harder to read and maintain. Give each variable a name that says what it holds, with no change in behaviour.

The validation routine trims `edtDirDataFile.Text` into `text`. It accepts an empty value, and it rejects a non-empty one with `LangMRs.FormConfigSoftware_CheckTJ2` when `Directory.Exists` is false. Separately, `btnClearBuffer_Click` builds `PublicSys.afxGetAppPath() + "Temp"` into another `text`, checks that it exists, and walks `Directory.GetFiles` over it. In both places the name `text` reads like form text rather than a path. I'll rename them to `dirDataFile` and `tempDir`, matching the control and the folder they refer to.

This is a pure rename inside two method scopes, so no other code needs to change. I need to update every use in each method: the empty check and the existence check in the validator, and the exists check and `GetFiles` call in the handler. I'll also make sure the new names don't clash with any fields. Behaviour stays the same, including the rule that an empty directory passes. There is nothing new to test beyond confirming it still compiles and that those paths validate as before.